Two problems in the customer registration form. First, when an actuator's type is set to "UTECH - PORTEIRO", only the equipment code is stored, and the host, port, user and password from a type chosen earlier stay on the record. These stale connection values then get saved with a UTECH actuator. They should be cleared. Second, users working under monitoring-group mode can never open a customer by typing its code, even when that customer is in their allowed list. Allowed customers should load normally.

In the actuator type handling, the UTECH branch sets Modelo to "UTECH - PORT." and copies the equipment code into the cached _acionador. It leaves Host, Porta, Usuario and Senha as they were, and the existing comment says so plainly. If the user first picks a type that fills those fields and then switches to UTECH, the old connection data stays on the DTO and is probably persisted. I'll reset those four fields to the defaults of a freshly constructed Classes.PRT_AcionadorDTO rather than hard-coding empty strings or zero. That way the result matches whatever the DTO considers empty, and it stays in step if those defaults ever change. The comment needs updating too. The other non-porteiro types that the old comment grouped with UTECH are not touched here and still need a look.

In the customer-code lookup, the monitoring-group branch calls ValidaClienteComoCadastrado(false). It warns only when ListaCodigoCliente lacks the code, and it never loads a customer even when the code is allowed. I'll add an else path that calls _negocios.RetornaClientePorCodigo. If the result is non-null with a nonzero Codigo, it is assigned to Cliente and the form is re-validated as registered. A null result, or one with Codigo 0, leaves the tabs disabled and shows no extra message. That matches the current state, though it could be worth a look. The non-group path stays as it is.

Tests should check three things. Switching from a porteiro type to UTECH leaves host, port, user and password equal to the DTO defaults. A permitted code under group mode populates Cliente and enables the tabs. A code outside the list still shows the permission warning.